The queries that build the additional code-generation properties dictionary use an unclear lambda parameter name, `i1`, for the first item of each group. This makes the intent hard to read. The same query appears in the property pages and in code generation, so both should read clearly and stay consistent.

In the property pages, `_additionalCodeGenProperties` comes from the build project's "CodeGenAdditionalProperties" items. The query groups them by EvaluatedInclude and keeps the first item of each group. It then projects that item into a name and "Value" metadata pair, which ToDictionary consumes. The projection's parameter is called `i1`, which says nothing about what it holds: the first item of a group. The code generation side has an almost identical query with the same `i1` name. I want a descriptive name, `firstItem`, that follows on from the preceding `uniqueItems => uniqueItems.FirstOrDefault()`.

This is only a rename. Grouping, selection, projection and the dictionary keys and values stay as they are. I could pull the shared query into a helper, but here I only want readability, so I rename it in both places and leave the structure alone. If an existing test checks that duplicate includes collapse to the first item's value, it should still pass unchanged.